Code in TelmeDor that picks dialog buttons and grid column types expects names the enums do not have. It asks for Cancel for the OK/Cancel set, and StaticText, EditBox and Text_Enum for existing column types. There is also no column type for a text-only column where typing a letter moves on to the next column of another type. Both enums need to cover these.

The button-set enum lists YesNo, RetryCancel, YesNoAll and OKAbort, with OKCancel declared earlier. The column-type enum ends with CheckLabel after Label, TextBox, CheckBox and ComboBox. All values are implicit, so anything I append takes the next number. Existing members keep their values as long as I add only at the end, which matters if these numbers are stored or compared. For the renamed cases I would rather use aliases than duplicate members or translate names somewhere else. Cancel = OKCancel, StaticText = Label, EditBox = TextBox and Text_Enum = CheckBox share the underlying value, so current logic handles them unchanged. LabelString is really new behaviour, so it gets its own value, one past CheckLabel. I place the aliases after it so they do not shift its number.

Aliases bring two catches. A switch cannot have both OKCancel and Cancel as case labels, because they share a value. ToString or Enum.GetName on a shared value may return either name. Any code that maps enum names to strings probably needs a look. The code that draws or edits columns must learn LabelString: it shows text only, and a typed letter sends focus to the next column of a different type. A test should check that each alias equals its target, that OKAbort and CheckLabel keep their values, and that a LabelString column hands a typed letter on to the next column of another type.